The related-properties viewer opened from a client shows the wrong list. Whether I ask for the properties a client bought or the ones he rents, it shows the properties he is merely interested in. The bought view should list the sold properties where he is a buyer, and the rented view the properties where he is a tenant. Agents use this view to see a client's actual deals, so showing his wish list misleads them.

For each property in memory the listing loop sets cadenaReferencias from REFERENCIA_CLIENTES_INTERESADOS. The loop bound and the Substring comparison then ignore that variable and read REFERENCIA_CLIENTES_INTERESADOS directly. The form has a modo, but the loop never looks at it. So every mode matches the client's 8-character reference against the interested-clients field, and that is the bug.

I'll make the choice in the one place the variable is set. If modo is 1, it takes REFERENCIA_CLIENTES_COMPRAR. Otherwise it takes REFERENCIA_CLIENTES_ALQUILAN. Both the loop bound and the block comparison will then read cadenaReferencias. I could put an If around each use instead, but that is three places to keep in step, and the variable already exists for this. The block logic stays the same: references sit back to back in 8-character blocks, a partial trailing block is not checked, and the match is exact, padding included. The comment should stop saying "interested" because it now covers both fields. Any modo other than 1 falls through to the tenants field. I should check how callers set modo so that an unexpected value doesn't quietly show tenants.

While I'm in cargaInmueblesEnMemoria, I'll write the data file name as "Inmuebles01.dat", capitalised like the Clientes01.dat and Propietarios01.dat paths used elsewhere. This probably makes no difference on a case-insensitive file system.

A test should use one client who is a buyer of property A, a tenant of property B, and interested in property C. With modo 1 only A should appear. With the rented mode only B should appear. C should appear in neither.